When a UI test unexpectedly shows a modal message box, the test run hangs forever because nothing closes the dialog. An unexpected message box should be dismissed automatically after a short wait, so the test fails and the suite keeps running.

Each test in the Helpers runner is wrapped in a lambda that calls Application.DoEvents() and then test(), catching any exception into failure. If the code under test pops up a modal message box that the test didn't arrange to answer, the call blocks and the run never finishes. A MessageBoxes helper already exists. It uses a Timer to answer open dialogs with a given DialogResult, but its interval is fixed at 50 ms, which is too eager to serve as a silent background safety net.

I'll give the MessageBoxes constructor an optional afterMilliseconds parameter that defaults to 50, so existing callers keep their behaviour. In the runner I'll wrap test() in a Using block with DialogResult.OK and 2000 ms. I'm reusing the existing helper instead of writing a separate watchdog. The longer delay lets a test's own MessageBoxes, which answers after 50 ms by default, handle expected boxes first. I still need to check that two nested instances can coexist, for example whether each one's answered set keeps it from answering a form twice. A test should confirm that an unexpected box makes the test fail rather than hang.